Clicking the goal link of an accepted main quest, either in the quest log or in the HUD quest tracker, does nothing useful. It should start the player moving toward the quest's NPC, closing the log on the way. Without this, the tracker's links are dead and players must walk to quest givers by hand.

The handler for a trace event in UIZhuxianTracking reads two parameters, a trace type and a quest id. It only acts when the trace type equals QuestTraceType.ZhuXian, and then looks the quest up through QuestManager.GetQuestInfoById. The goal links for accepted quests probably carry QuestTraceType.AcceptedQuests as their type, since the tracker's link markup ends in a type/id pair. So the check never matches and the click falls through. The fix is to compare against AcceptedQuests in that condition. That value is the one the links seem to carry, so changing the comparison is simpler than changing what the links send. Whether other callers still send ZhuXian and relied on this branch still needs a look.

The test should pin down three things. First, the tracker shows "Talk to Elder Rowan" with its link. Second, clicking the goal button on "The Elder's Summons" row in the log closes the PTa_Task window. Third, clicking the tracker entry leaves quest 4001 in the character's quest slots.